Refreshing a chart in the Word add-in fails when its stored description names a result that the model no longer contains. A vanished result should be skipped but kept in the description, so it returns once the model has it again. Separately, series meant for the secondary y-axis should be placed there.

In the loop over `descr` from index 2, every name goes straight through `model.Lookup` and the result is used with no null check, as the old comment admits. A renamed or deleted result therefore stops the whole chart update. I will test for null and `continue`, but first append ":" plus the name to `shape.AlternativeText`. The shape's alternative text is probably being rebuilt as the loop goes, so this keeps the stale name in the description rather than dropping it for good. Throwing or removing the entry would lose the user's choice. A test should use a description with one missing name among valid ones, check that the valid series are still drawn, and check that the missing name survives in the alternative text.

In the per-component branch, each new series currently lands on the primary axis group. When `valuesCount <= 2` and `yAxis > 0`, I set `series.AxisGroup` to `xlSecondary`. The exact meaning of `yAxis` still needs a look, and I should check that a chart with no primary series still renders sensibly.